When the time resolution changes, for example after a Rebuild or after typing a new minimum time resolution with auto time grid on, the grid time box shows the new value but applying it depends on bouncing keyboard focus through that box. This leaves the grid size and its saved setting unreliable and can leave focus in the wrong place. The grid size and saved setting should follow the resolution without disturbing focus.

Right now forceGridChange writes the formatted resolution into tbGridTime, then remembers Me.ActiveControl, focuses tbGridTime and focuses the remembered control again. The comments say this is so that numericTb_Enter sets tbHasFocus and numericTb_Leave parses the text and applies the grid size. That makes the grid update a side effect of focus events. When the form or that control can't take focus (for example if ActiveControl is Nothing, or when it's driven from a menu click or a test), Leave may never run, so _gridSizeTime and My.Settings.gridSizeTime go stale. Focus also jumps around behind the user's back.

Instead I'll apply the value directly, the same way numericTb_Leave does for a typed grid time. That means setting _gridSizeTime to Max(1.0#, Val(tbGridTime.Text) / timeScale) and storing it in My.Settings.gridSizeTime, without touching focus. The Max keeps a floor of 1. I should check that this still matches numericTb_Leave. Tests should pin _gridSizeTime and the saved setting after Rebuild and after typing into tbMinTimeRes. They should also check the displayed "0.010" and that neither textbox ends up focused.